When I change a screen's card address on the property panel (ScreenIP, ScreenPort, ScreenServerPort and the like), the IP dialog still opens on the old network settings. The dialog then sends to, or writes back, the wrong address. A value typed on the panel should reach the dialog.

Today propertyGrid_PropertyValueChanged only renames the tree node and pushes the screen's size and colour to every show. ScreenBasicConfig holds the card's address as ScreenIP, ScreenPort and so on. ScreenEthernetParameter keeps its own copy under the same names without the "Screen" prefix (IP, Port, ...), and that copy is what the IP dialog reads. So a panel edit leaves the two out of step. Rather than hard-coding each pair, I look up a property on the ethernet parameter named after the changed property with "Screen" stripped. I do this only when the changed item belongs to ScreenBasicConfiguration, and I copy the value if the lookup finds a match. Properties with no counterpart, and properties on other components, give a null descriptor and are skipped. This probably assumes that matching names have matching types.

The dialog has a knock-on problem. ConfigIP calls UIToParameter before it connects, so it would dial the newly typed address, not the one the card currently has. I have to open the connection first. A test should set ScreenIP and ScreenPort through the panel and switch to server mode. It should then write a new server port through the dialog and check that a send reaches the card on the new port.